The employee list view is hard to read and maintain. Its local variables carry names that say nothing or say the wrong thing: the retry flag is called `runnn`, and both the employee taken from the grid and the input dialog are called `measure`, `measureNeu` or `measureDlg`, as if they were measurements. Anyone reading the add, edit, delete and selection handlers has to work out what each variable really is. The names should describe employees, dialogs and the repeat-after-duplicate loop. Behaviour must stay exactly as it is now.

The view has four places that work with employees. The add handler shows a `WInputEmployee` dialog for `neuItem` in a loop. If the dialog is cancelled (`Retcode` false), it returns. If the last and first name match an entry in `empl_Items`, ignoring case, it warns with "Der Mitarbeiter ist schon vorhanden." and shows the dialog again. Otherwise it adds the item. `setDelete` asks for confirmation and then calls `empl_class.Delete` and `setFilter(1, filter)`. The selection handler writes "Lastname, Firstname" into `LEmployee`. The double-click handler copies the selected row into a fresh `ModelEmployee`, edits that copy, checks it against the other rows by `Pindex`, and writes it back with `init(..., true)` only when no duplicate turns up.

The logic itself is sound. The trouble is the names. The loop flag is `runnn`, and every `ModelEmployee` and `WInputEmployee` local is called some form of `measure`. In the add handler, `measure` is a dialog. In `setDelete` and the selection handler, it is an employee. So the same name means two different kinds of thing within one file, and a reader checking why `measure.Retcode` exists has to stop and look at the type. I will rename by role: `repeat` for the loop flag, `dlg` for any input dialog, `empl` for the selected employee, and `emplNeu` for the working copy in the edit path.

I am keeping this a pure rename. I could go further, for example by pulling the two duplicate-check loops into a shared helper or by changing the loop shape. But the two checks are not the same. The add path compares with `StringComparison.CurrentCultureIgnoreCase`. The edit path uses plain `==` and skips the row with the same `Pindex`. Merging them would quietly change how one of them behaves. That difference deserves its own look, separate from this cleanup. Leaving the comparisons, the `continue`, the early `return` on cancel, and the `init` calls untouched keeps the change easy to review line by line.

There are a few edge cases in the rename. In the double-click handler, the old code used two different names for the dialog and the copy, `measureDlg` and `measureNeu`. These become `dlg` and `emplNeu`. `dlg` is declared inside the loop body, as it was before. The add handler also declares `dlg` inside its own loop. The two live in separate methods, so they do not collide. `empl` in `setDelete` and in the selection handler is also method-local. I have to make sure every use of the old name in the `String.Equals` and `==` comparisons and in the `readYesNo` message text is switched over, so nothing is left pointing at a removed name. The compiler will catch any I miss.

The department views have the same copied naming, with `runnn` and `measure` for `ModelDept` and `WInputDept`. They should get the same treatment so the views read alike. In those views, the foreign-key check before deletion is named `deptIsFKInEmplSale`, and its comments talk about sales. If the query only checks employees, both the name and the comments should say so. Every caller of that function has to change at the same moment its name changes. It is probably worth a search across the project for any remaining `runnn` or `measure` locals of these types as well.

Since nothing should change in behaviour, tests should fix the current behaviour in place. Adding an employee whose names match an existing one in a different case should warn and show the dialog again with the entered values kept. Cancelling should add nothing. Editing a row into a duplicate should warn and start again from the stored row. Editing a row while keeping its own name should be accepted, because the `Pindex` skip applies. Deleting should still show the employee's name in the confirmation prompt.